In Game 17 the round sometimes ends as if the target can no longer be reached, even though some untapped tiles still add up to it. This happens when the tiles that are needed do not sit next to each other in the row, in either order. The reachability check should consider every possible group of the remaining tiles, so a round that can still be solved is not cut short.

CheckSurplusNum starts from numberSum and walks temp with nested loops. For each start index i, it adds a run of interval − 1 consecutive tiles from i, then tries each single later tile k. It stops once interval + i passes temp.Count. So it only tests a contiguous run plus one extra tile. Something like 1 + 2 + 3 spread among 9 and 8 is never found, the method returns false, and the game decides the target is unreachable. The inner loop header is also odd: it starts j from temp.Count − i − 1 and counts upward, so only the break ends it. Patching those indices would still leave the contiguous-run limit, so I'll replace the search with a bitmask over temp. Every mask from 1 up to 1 << temp.Count marks a subset. For each one I reset sum and surplusFormItems, add the chosen tiles, and compare with currentTargetNum. Starting at 1 skips the empty subset, so at least one tile is still always added, as before.

surplusFormItems must still end up holding the last combination tried, because the hint animations read it. I keep the reversed second pass. With full enumeration it no longer finds new sums, but it probably changes the order in which the hint sees the tiles. The mask shift limits this to small tile counts. That is probably fine for a few tiles per level, but the maximum count still needs a look. A test should deal six tiles (4, 1, 9, 2, 8, 3) with target 10, tap the 4, and check that the game is still playing with numberSum at 4.